In the demo scene, hits push targets much too hard. The pistol launches things across the room. The shotgun's eight pellets each push with the default force, so together they send targets flying. The other generated weapons also shove far more than they should. Knockback should be a small, believable nudge for every weapon, scaled to how each one fires, so the test scene plays sensibly.

The Weapon helper gives every weapon it builds a knockbackForce of 10. The pistol is then overridden to 30. The rifle and shotgun keep the default. My guess is that the shotgun applies knockback once per pellet, so with pelletsPerBullet at 8 one trigger pull adds up to several times a single hit. That is probably why shotgun blasts look the most violent. I should check how WeaponBehaviour applies knockbackForce, either as an impulse per raycast hit or once per shot, before picking final numbers.

This is a tuning problem, not a logic problem, so I will adjust values and leave the physics code alone. I will lower the shared default in the helper from 10 to 2, which covers the rifle and any other weapon built through it. I will drop the pistol override from 30 to 3 so it still hits a bit harder than the rifle. I will give the shotgun its own small per-pellet value of 0.5, so eight pellets land near one pistol shot. A test, or a manual check in the scene, should confirm that one shot from each weapon moves a standard rigidbody a modest amount. It should also confirm that the shotgun's total push stays in the same range as the pistol's rather than far above it.